On the pickup (deliver order) screen, when the receiving order number of an unpaid order is typed in and the order is then paid there, the order probably ends up with more than one line per item, and the duplicates would be saved. An order taken in, paid and saved this way should keep exactly one line per item, with the amount fully paid and nothing left unpaid.

In the deliver order mode, RegisterEventHandler attaches DeliverOrder_ColumnChanged to the DeliverOrder table. Its comment says calls are paired with UnRegisterEventHandler, because registering twice would run the handler twice per change. That pairing probably does not hold on this path. Typing the receiving order number fires the handler, which runs the import. The import registers the handler again itself, so it ends up attached twice. After that, each header column change, such as paying and so writing PaidAmount and UnPaidAmount, probably runs the import twice and adds a second DeliverItem row for the same bar code.

I could track down the import and stop it from re-registering, or add a flag. Making RegisterEventHandler idempotent is simpler and covers every caller, including ones I have not audited. It only has to call UnRegisterEventHandler before adding the handler. Removing a handler that is not attached does nothing, so a first registration still works. The doc comment needs rewording to say this.

The test should receive an order with 45 unpaid and move it through the remaining steps. It then opens a new deliver order and writes "R" plus the code into ReceivingOrderNumber through the header binding source. It should check that UnPaidAmount is 45 and that Pay shows no message box. After paying, there must be a single DeliverItem with that bar code, PaidAmount 45 and UnPaidAmount 0. Saving must show only "保存成功" and store exactly one item row for the code.